The tag data class no longer builds against the current XML helper, inline-calculation, parameter and rules APIs. Those layers have changed their method shapes and names, and the tag code still calls them the old way. The tag class needs to use the current APIs while keeping its existing behaviour. Inline calculations should run without showing messages. Unbinding should refresh parameters from the DOM only. Unmatched updates should reach the rules only once they are ready. ProdName should still be required. The TAG header fields should still mark the tag dirty when they are written.

The tag class calls several collaborators with shapes they no longer offer. The inline calculation is invoked with an out parameter and a throwException flag. Unbinding calls RefreshFromDOM with refreshRulesValues set to false. The skipped-updates path checks for RulesState.StartUpdatingDone. The PDSG lookup passes throwIfElementNotFound. Writing the TAG header fields relies on an instance-style SetElementValue on the XElement. The extension class for XElement now offers GetElement, the GetElementValueAs helpers and a GetElementValueAsString overload that takes searchDescendants. It has no SetElementValue, so every header write fails to resolve.

For the writes, I call the static XBDom.SetElementValue(tagElement, path, value). The new Project class already uses that same static form for NAME. I could add a SetElementValue extension so the call sites stay untouched. However, the extension class is described as covering the read helpers, and the static form is the established pattern. The dirty logic stays the same: compare the current value and set isDirty only if the write reports success. That applies to lTagID, TagName, PartNumber, LastModified, SessionID, TagVersion, the rules TagVersion value and Valid.

The inline calculation's Execute now takes its result by ref and a showMessages flag. updatedParameterValues is already initialised to null just before the call, so passing it by ref is fine. I pass showMessages: false because this is a background recalculation and should stay quiet, which is the closest match to the old intent of not throwing. I should still check how Execute reports a failure now. The true branch applies the updates with createParamsIfMissing and updateRulesForMissingParams, and that part does not change.

For unbinding, the comment says parameters reload DOM values only and that rules values are not touched because the tag is unbound. The parameterless RefreshFromDOM needs a look to confirm it does not also push values into the rules. If it does, the comment would become false and unbind would behave differently. The rules state check moves to RulesState.Initialized. I update the comment so it says skipped updates go to the rules only when requested, bound and Initialized, and are dropped otherwise. I should confirm that Initialized is the state the rules reach after start-up, not some earlier point. If it is earlier, SetValue could reach rules that are not yet ready.

The PDSG lookup is the subtle one. The old call threw when the element was missing. The new call searches descendants for ProdName, which still finds "./TAG/ProdName" from the tag root. On a miss it probably returns an empty string rather than throwing, and the existing Length == 0 check then raises TagUpdateException("Unable to determine tag's PDSG."). The caller therefore gets a domain exception instead of a helper exception. If the helper returned null, the length check would fail with a null reference, so its return on a miss needs checking. Searching descendants could also match a ProdName nested deeper than TAG. That is probably acceptable, but worth a note.

Tests should pin down a few things. The class should build. Each TAG header field should be written, and isDirty should become true only when a value actually differs. A tag with no ProdName should raise TagUpdateException, and one with ProdName under TAG should return it. Skipped updates should reach Rules.SetValue only when the rules are bound and Initialized, and should be dropped otherwise. Unbinding should refresh parameters without changing rules values. The inline calculation should run without surfacing messages.